Some local variable names in the option-leg combination and replacement code are misleading, and they make this logic harder to review than it needs to be. In the replacement check, the neighbour of the first model is called "firstModel", and the neighbour of the last model is called "nextModel" even though it is the preceding one. In the form-type switch and the combination recursion, the names "lit" and "num" say nothing about what the values are. The names should describe what each value actually holds. Behaviour must not change.

Reading the replacement check, when the matched model is at index 0 the code looks at models[index + 1] and stores it as firstModel. That element is the following entry, not the first. When the match is at models.Count - 1, it reads models[index - 1] and stores it as nextModel, but that element is the preceding entry. The comparisons are correct as written: ExecutePrice must be below the following model's price at the start of the list and above the preceding model's price at the end. The names suggest the opposite neighbour, which invites someone to "fix" a bound that is not broken. I'll rename them to nextModel and previousModel to match the index arithmetic.

In the combination setup loop, the dictionary key is an OptionLegsFormType and the switch branches on it, so formType describes it better than lit. In GetCombinations, the values in lists[index] are slot indices, which the nearby comment about slot numbers also suggests. The name slot fits them better than num. I'm leaving the structure alone: the Add/Remove backtracking on currentCombination and the recursion with index + 1 stay exactly as they are.

These are purely local renames, so nothing outside these method bodies refers to them. No other files are changing alongside this one. If a test is added, it should confirm that behaviour is unchanged. A replacement at position 0 should succeed only when the new price is below the next model's price and differs from the current model's price. A replacement at the last position should succeed only when the new price is above the previous model's price.